When a contract is imported, the opening prepaid and accrued charge amounts for services show the insurance figures instead of the service figures. Closing info for imported contracts should carry the real service-related starting charges so the accounting balances come out right.

The object initializer that builds the contract's closing info copies the starting charge amounts from contratImport.ChargeDebut. Loyer and Ass amounts map correctly. However, MontantChgeCADebutPrest and MontantChgeAPDebutPrest are filled from MontantCCA_DebutAss and MontantCAP_DebutAss. This looks like a copy-paste slip from the insurance lines above. As a result, whatever was imported for services is silently dropped, and insurance gets counted twice wherever the Prest fields are used.

The fix is to read MontantCCA_DebutPrest and MontantCAP_DebutPrest, following the naming pattern the Loyer and Ass pairs already use. I'm assuming those properties exist on ChargeDebut, since the pattern implies them, and the build will confirm it. DateReference and the other assignments stay as they are. A test should import a contract whose Ass and Prest starting amounts differ. It should then assert that each closing-info field matches its own source, for both the CCA and CAP variants.